The shelter's floor-tile radius, the tile spacing and the 14 m clearing radius are hardcoded as bare numbers inside the placement and clearing loops. This makes the shelter footprint hard to tune and easy to get out of sync. The values should be defined once, by name, so tuning them changes behaviour consistently.

Right now the floor builder loops x and z from -7 to 7 in steps of 2f. It skips any point whose squared distance exceeds a limit of 6.5f squared, which leaves 32 tiles according to the worked comment. Separately, the clearing pass skips objects whose horizontal squared distance from origin exceeds 14f * 14f. These literals, echoed in the nearby comments, are the only record of the shelter's size. Anyone changing the footprint has to find each one, and the step appears twice.

I'll replace them with class-level constants: FloorRadius for the 6.5 limit, FloorStep for the 2 m step and ClearRadius for the 14 m clear. I'm keeping the ±7 loop bounds and the comments as they are. The constants need to be declared in this class with the current values, so the behaviour doesn't change. Other references probably need a look too. A test should pin that the default build still produces 32 tiles and that objects just past 14 m horizontally are left alone while those inside are cleared.